Launcher items misbehave in two ways. Destroyed items and other listeners stay subscribed to the navigation highlight event, so highlight changes can reach dead objects after they are torn down. Also, a quick tap on a touchscreen item should highlight it, and today it does not.

Each of these components subscribes to Navigation.HighlightChanged and never unsubscribes. If that event outlives the objects, which is probably the case with a static Navigation, the handlers keep running on destroyed GameObjects and keep them reachable. I want every subscriber to unsubscribe when it is destroyed. This file already overrides from a base class, so its OnDestroy must call base.OnDestroy(). The two other listeners use plain private OnDestroy methods. I also need to check any other place that subscribes to the same event.

OnPointerExit is empty now. On touch, pointer exit fires when the finger lifts. I can treat that as a tap when the first touch is in TouchPhase.Ended and less than TAP_TIME_THRESHOLD has passed since _tapTime. In that case I call Navigation.TryHighlight(gameObject). I use Time.unscaledTime so a paused timescale cannot break it. It still needs a look that _tapTime is set when the touch begins. A test should check that a short tap highlights the item, that a long press or drag does not, that mouse exit does nothing, and that destroying an item stops later highlight changes from reaching it.